The code that launches the Ixnelix client names its ProcessStartInfo variable as if it started an updater, which misleads anyone reading the sync logic. The favourites-folder lookup also has a pointless string cast in front of a ToString() call. This is a cleanup: tidy both so the code reads truthfully, with no change in behaviour.

In the sync method, when ixnelixProcess is null or has exited, the code sets Syncing, builds a ProcessStartInfo from GetClientPath(), and returns early if the path is empty. Otherwise it sets UseShellExecute false, the working directory to Application.StartupPath and the arguments to args. It then starts the process and disposes the previous one. All of this runs through a local called psiUpdater, but the path comes from GetClientPath and the process is stored in ixnelixProcess, so the name is wrong. I rename it to psiClient everywhere in that block. That covers the empty-path check, each property set and the Process.Start call, so nothing is left pointing at the old name. Since it is a local, nothing outside the method is affected.

In GetFavsFolder, the (string) cast on the result of ToString() does nothing, and I drop it. The null risks stay as they are: OpenSubKey can return null, and so can GetValue("Favorites"), and neither is handled before or after. No test should see a difference. The existing behaviour, starting the client with the given args and returning the Favorites path, should come through as before.